Sending slides to the unused section should reuse that section when the presentation already has it. The lookup compares the wrong section property against the localized section name. As a result, the existing section can be missed and a duplicate section created.

To find the unused section, the command builds a localized string from LocalizationKeys.NonAgendaSlideSection and LocalizationKeys.SlideSection. It then takes the first entry of new Sections(properties, true) whose Title equals that string and returns its PptIndex. The string it builds is the section's actual name in PowerPoint. Title on the Section model is probably not that raw name, or no longer is, so the comparison can fail. I'll compare against section.Name instead, which I expect to hold the name as PowerPoint stores it. I still need to confirm that in the Section model and check for other callers that rely on Title. I'm leaving the language limitation alone: the comment notes that a deck created under another UI language still gets a second section.

Alongside this, the class becomes partial so that more of its members can live in another file. I'm also importing CalvaTia.PptApi.Extensions, probably for extension methods used in this file. A test should pin down that a deck whose section is named exactly the localized string returns that section's PptIndex and creates no new section.